The multi-stiffener entry needs to read and write a stiffener's name, its kind ("MultiSection"), who made it ("USERDEF"), and its web and flange material thickness. The stiffener entity does not offer these under the names the entry uses, so the entry cannot build a multi-stiffener from the chosen stiffeners.

The entity already gives friendly names to its raw fields: FlangeWidth maps to BF, FlangeThickness to TF, Angle to Theta, and StiffenerId and ID map to Id. The multi-stiffener entry probably works on this type when it reads SelectedStiffenerList[0].Filename and sets Filename, ModifiedBy and CreatedBy. I want to follow the same pattern. StiffenerWebMaterialThickness and StiffenerFlangeMaterialThickness return the existing TW and TF attributes. Filename returns Description, and ModifiedBy returns Type. Renaming the underlying fields would break the code that uses TW, TF, Description and Type directly. Nothing existing stores a creator, so CreatedBy gets its own attribute, which starts empty.

The aliases return the same attribute objects, not copies. Writing "MultiSection" through ModifiedBy therefore overwrites Type, and writing Filename overwrites Description. I still need to check that nothing reads Type expecting another kind of value. A test should confirm that each alias is the same instance as its backing attribute and that a value set through Filename shows up in Description. It should also confirm that CreatedBy is separate from every other attribute.